The vehicle schedule tickets PDF report (version 6) misbehaves when several reports are generated at once: concurrent runs share one writer and one sender, so images can come from the wrong company. Also, an empty data set produces a broken PDF that cannot be opened. Each generation should be independent and always yield a valid file.

Right now `pdfWrite` is a private static field and `Sender` is a public static field. GeneratePDF assigns `Sender` before building the document so the image lookup can read it. Because both are static, any other call to GeneratePDF, on any instance and on any thread, overwrites them in the middle of a run. The writer only needs to live as long as one instance, so I'll make it an instance field. `Sender` is public and probably read by static image-lookup code, so turning it into an instance member would mean changing the callers. Marking it `[ThreadStatic]` keeps the same access path while giving each thread its own value. I'll update its doc comment to match. I still need to check whether anything reads `Sender` from a thread other than the one that ran GeneratePDF, because that thread would now see null.

Separately, when `data.Count == 0`, GenerateReportData probably adds nothing, and closing a document that has no pages gives an invalid PDF, likely with an exception. Adding a single blank Phrase before Close makes sure there is one page. Tests should check that two generations running in parallel with different senders each use their own sender, and that an empty list produces a PDF that opens.